A bound width or height connection obtained from a RapidLayoutPanel has no way of knowing which panel it belongs to. Its external siblings already carry their panel. The designer and design-helper code need the owning panel from an internal connection too, so that edits can reach the panel's helix and layout.

Today the bound constructor of InternalConnection takes only the HelixInternal it wraps. It keeps that in bound and exposes it through an internal getter. The Connections wrapper builds its four ExternalConnection objects with the panel but builds width and height without it. So code holding an InternalConnection can reach the helix object and nothing else. The new design-helper work resolves layouts and helices from a panel, and an internal connection would leave it stuck.

I will make the bound constructor take the RapidLayoutPanel alongside the HelixInternal. I will store it in a new panel field and expose it through an internal Panel getter next to Bound. This mirrors how ExternalConnection already receives the panel. The parameterless and length constructors leave panel null, so callers must handle an unbound connection that has no panel. The Connections constructor has to pass panel for width and height. A test should check that a connection taken from a bound Connections returns the same panel.